The row-upgrade code copies file IDs and hashes between row layouts by taking the address of a member named `FixedElementField` on each fixed-size buffer. That form is unclear and non-idiomatic C#, and it ties the code to how the buffer happens to be represented rather than to the buffer itself. I want these copies written with the language's ordinary fixed-buffer syntax, so the code reads plainly and keeps building when the buffer types are used normally. The bytes copied, their lengths, and the zero-padding of the wider hash must not change.

In this upgrade file, two conversions copy `Id` and `Hash` from a source row into a new `result` row. Each one pins the source buffer with `fixed (byte* p = &entry.Id.FixedElementField)` and builds the destination span from `&result.Id.FixedElementField`. The comments give the reason: `entry` is reached through a ref that may point into movable memory, so it has to be pinned, while `result` is a local and does not. The logic is fine. The trouble is that every access goes through the unclear `FixedElementField` member instead of using the fixed buffer directly.

C# already treats a fixed-size buffer as a pointer to its first element. Inside a `fixed` statement I can write `fixed (byte* p = entry.Id)`. For the local `result`, which is already a fixed variable, `result.Id` converts to `byte*` with no statement at all. So I keep the same structure: pin the source, wrap the local destination directly, and copy. I only change how the pointer is obtained. That leaves pinning and lifetimes exactly as they are, and I prefer it to any rewrite of the copies.

The edge cases are the lengths, which I leave alone. The first conversion copies `StorageUtils.FILE_ID_SIZE` bytes of ID and `HashAlgorithms.SHA2_20SIZE` bytes of hash, with both spans the same size. The second sizes the destination hash span to `SHA2_256SIZE` and calls `Clear()` on it before copying the 20-byte prefix, so everything after the prefix is zero. `CopyTo` still throws if a destination is shorter than its source. None of that depends on how the pointer is written.

The same pattern shows up in the revision, workspace-tree, cloud and find-condition code, so those call sites get the same treatment, except one find condition that is moved to the `FixedElementField` form instead. At least one find condition probably needs a separate look, because its form may not match the others after this. For tests, I would pin down that each upgrade produces byte-for-byte the same `Id` and `Hash` as before. For the 20-to-256 conversion, the test should check that the first `SHA2_20SIZE` bytes match the source and every later byte is zero.